The scene that tests build has no profile dialog, so showProfileDialog has no text fields to fill, and nobody can check that the profile shows the player's level, invite code, e-mail and nickname. The test scene needs a profile dialog whose value fields the game fills.

The test scene builder creates the objects the game looks up by name, such as the profile's avatar and attack chest, but no "profileDialog". The game probably finds that object and writes into its handler's valTextMeshs array, one text mesh per value, in a fixed order. With no object and no array, the profile can't be shown in a test. I'll make "profileDialog" with a profileDialogHandler. I'll give its valTextMeshs one child text per value, named in the order UpdateProfileDialog fills them: level, xp, loot, rating, inviteCode, email, defences, attacks, games, nickname. I'll build the array with Array.ConvertAll over those names through the existing Text helper, so that order and names stay in one list.

The order is what matters. If it drifts from UpdateProfileDialog, values land in the wrong fields, and I still need to confirm it against that method. The test opens the dialog with showProfileDialog. It then reads indices 0, 4, 5 and 9 and expects level "1", the server's advising code, the e-mail and the nickname.